When a lost connection turns off a tutorial step that was started with a delay, as happens when the tutorial battle ends, the step still comes on once the delay runs out. The tutorial state is set again and the camera stays locked. A step turned off before its delay should stay off.

StartTutorial takes a delay; the end of the tutorial battle calls it as StartTutorial(1, 10, 1f). The step is probably scheduled to switch on later through a timer or coroutine. DisableCurrentTutorial clears the step that is active now, but it probably never cancels the pending activation. When the delay runs out, that activation sets StateFlag and locks CameraTool, even though the tutorial was already turned off. I still need to look at how the delay is scheduled inside TutorialManager.

I could stop the scheduled coroutine from DisableCurrentTutorial. Checking at fire time seems sturdier, though: the delayed activation would confirm it has not been superseded or disabled since it was scheduled. That also covers disable followed by a fresh StartTutorial, where only the newer request should take effect and the stale one must do nothing. The test starts the delayed step, disables it at once, and runs the engine loop for 2 seconds, past the 1-second delay. It then asserts that StateFlag is 0 and CameraTool.locked is false.